When the game list is rebuilt, for example by resizing the window, relinking an emulator or changing the view, the old game panels are dropped from the main panel but never disposed. Their images and handles stay alive, and their hover scrolling can keep running. After a rebuild the old panels should be let go, and hovering a long name on the new panels should still scroll it.

Today resetGameImages and the link-confirm path only call MainPanel.Controls.Clear(), which detaches the controls but doesn't dispose them. So every relayout leaks a full set of gamePanel controls, plus the BackgroundImage bitmaps they show. The hover-scroll state probably still points at the detached panel. I want one helper, called before the clear in both places. It stops the hover scroll through leaveTextHover, then walks the control hierarchy under MainPanel (skipping MainPanel itself) and disposes each background image and control. I'll copy the hierarchy into a list first, because disposing removes controls as I go. Replacing an icon image should also dispose the old bitmap, and the emulator icon extraction should dispose its temporary Icons.

In this test, the hover-scroll check becomes a local Func so I can run it twice. Once on the long-named panel at the wide layout. Then, after form.Width = 100 forces a rebuild while the hover is still active, I assert that the old panel IsDisposed and that the new panel with the same gameFileName scrolls again. That covers the edge case where the rebuild happens with no mouse leave first. Other tests pin down disposal after linking and the replaced image throwing when used after disposal.